The screen fader's FadeOut darkens the screen to black and then leaves it black for good. After a level loads behind it, the player sees nothing. The black should lift again once the caller has changed what is behind it, so the new scene becomes visible shortly after the fade.

Right now the FadeOut coroutine raises myAlpha from 0 to 1 over duration seconds, clamps it at 1, and stops. OnGUI probably keeps drawing the fade texture at that alpha, so after a level change the screen stays dark. Callers seem to use the fade only to cover a scene swap, so it is wrong for the black to persist. I will keep the coroutine on its own fixed schedule rather than wait for a signal from the caller. After reaching full black it waits until 1.5 seconds from the call, which is 1.5 − duration, and then lowers myAlpha back to 0 over duration seconds. That keeps the API unchanged.

There are edge cases. If duration is more than 1.5 the wait is negative, and I need to check how WaitForSeconds treats that. The caller must finish its swap within the 1.5 seconds. I should also check whether the fader object outlives the level load; if it is destroyed, the black goes with it anyway. The tests should change to match. The cutscene test should wait until the fade is drawn at full alpha, not just check that it shows. The level-transition test should assert that the fade is gone within about three seconds of the click.